The editor code for test configuration is hard to read and easy to get wrong. The functional-test control mode is set and compared using bare numbers (0 and 1), so a reader has to remember which means power and which means current. There is also leftover clutter: fully qualified dialog-result names, an unused using directive, and throwaway temporaries in the order combo and the Excel-template dialog. I want the control mode expressed by meaningful names shared with the rest of the editor, and the clutter gone, with no change in behaviour, so the code is safer to maintain.

Today radioButtonTFPotencia_Corrente_CheckedChanged writes formaControle as the literal 0 when the power radio button is checked and 1 otherwise, then resets every functional-test measurement to the full current and power ranges. Other parts of the editor read that same field back and compare it with 1 to decide which radio button to check and which column headers the TF grid shows. The two numbers only make sense if you remember the convention, and the doc comment on this handler says it outright ("formaControle 0 or 1"). The same cleanup is going on elsewhere: the loader compares testador and opcaoGravacao against named values, and the IR grid uses IRTipo names. So this file should use the named control-mode values too.

The named values for the TF control mode live in the CONTROLADOR namespace as TFFormaControle.POTENCIA and TFFormaControle.CORRENTE. That means this file needs a using for CONTROLADOR. Elsewhere the loader still assigns formaControle from Convert.ToInt16 and then compares it with TFFormaControle.CORRENTE. So the field is probably still a numeric type and these are probably integral constants, not an enum. If they were an enum, that assignment would stop compiling. Those constants have to hold 0 and 1 in that order. Otherwise files already saved as .ens would reload with the wrong radio button checked, so I still need to look at their definitions. I am not introducing a separate enum conversion here, because that would ripple into serialization and the XML loader. Reusing the shared constants keeps the stored format unchanged.

The rest is cosmetic. Each System.Windows.Forms.DialogResult comparison becomes plain DialogResult, since the namespace is already imported. That covers the confirmations before clearing GB, LC, IR and TF measurements, the Excel template dialog and the LC clone prompt. The System.Collections.Generic using goes, since nothing in this file probably depends on it; the compiler will tell me if that is wrong. comboBoxOrdem_DropDown no longer needs the local c and can read SelectedIndex straight from the cast sender. buttonModeloExcel_Click does not need s1 either. The filter string stays exactly "Modelo Excel|*.xlsx", and the initial directory stays the "modelos excel" folder beside the executable.

One edge case: this handler fires for both buttons in the radio group, so the reset still runs twice per switch. That is existing, documented behaviour, and I am leaving it alone. The branch still depends only on radioButtonTFPotencia.Checked, so any state where that is false still maps to current control, as before.

The other files change alongside this one. The loader gets the same constants for testador, formaControle and opcaoGravacao, the IR and TF grid builders get them too, and the DMT arrays are renamed. Those should all be consistent with the constants I use here. I will also update the summary comment to name POTENCIA and CORRENTE rather than 0 and 1.

For tests, I would pin down three things. Toggling to current sets formaControle to the value the loader treats as CORRENTE. Toggling to power sets the other value. Either toggle leaves every TF measurement reset to the full ranges, current 0 to 10 and power 0 to 1000. A round trip through save and load of an existing .ens file should check the same radio button as before. The clear-measurement prompts should still clear only on Yes, and the template dialog should still store only the chosen path.